The reward border setup in RingManager copies rewardPath into a local, rewardPiecePath, that adds nothing, which makes the loop harder to read. Load the border pieces directly from rewardPath and keep behaviour exactly as it is. This is part of a wider cleanup of unclear names across the spawning code.

Right now, just before the loop that builds the reward border, the code sets rewardPiecePath = rewardPath. Each pass through the loop up to RewardBorderMaxNum then calls Instantiate(Resources.Load(rewardPiecePath)). That local is never reassigned inside the lines I'm changing, so it is only an alias. A reader might expect each piece to use a different path, and it doesn't. I'll drop the local and pass rewardPath straight to Resources.Load. Loading the prefab once before the loop is also an option, but that changes how loading happens, and this pass is only about naming. So I'm leaving the load-per-iteration as it is.

The things that must not change are the pieces themselves. They are still named "Border_0", still parented to rewardHolder, and still placed at the local origin. I should also check the rest of the method for any other use of rewardPiecePath before I remove it.

Since this is a pure refactor, a test only needs to confirm two things: the holder ends up with RewardBorderMaxNum children, and every child came from the same prefab.